Setting an invalid StreamId, or any similar facet-checked attribute, on an element that has no referrable ancestor throws a NullReferenceException while the validator message is being built. The setter should report the failure and store the value, whatever the element's position in the tree.

Today the StreamId setter checks the value with CheckPositiveUnlimitedIntegerFacets. On failure it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath and then stores _streamId. The comment above that line already admits the problem. When there is no referrable parent, GetAncestor probably returns null, and dereferencing ElementPath throws before SubmitMessage runs and before the value is stored. So a detached object, or one being built during a read, crashes exactly when it should only be reported.

I could require a parent or skip the message when none exists. A null-conditional ?.ElementPath is smaller and keeps the report. Interpolation then turns the null into an empty string, giving "/.../". The other setters build the path with string concatenation, and a null there concatenates as empty too. So MessageId, Inplace, QueueLength, Category, AutoStart and the rest get the same one-token fix. A test should set an invalid StreamId on a parentless object and assert three things: no exception is thrown, a message with path "/.../" is submitted, and the value is stored.